Several report and user-action readers fill in a missing date from the database with the current time, and they get that time through the `Ported.VisualBasic` namespace. The `DateTimeText` formatting in the user-action reader goes through it too. We want these readers to use the standard Visual Basic runtime (`Microsoft.VisualBasic`) instead, so the project no longer relies on the `Ported` namespace. What the reports show must not change: a null stamp should still become the time the row is read, and dates should still be formatted as a general date.

In this file, three readers fill in a null date with `Ported.VisualBasic.DateAndTime.Now`. The first sets `TimeDateStamp` and sits near the cash drawer fields. The second sets `TxDate` in the payouts-by-date reader. The third sets `TimeDateStamp` on the action rows, whose station defaults to 1. `Now` is an argument to `IsDateNullOrEmpty`, so it is evaluated once per row. A row with no stamp therefore shows the moment it was read, and the comments say rows sort and group that way on purpose. The `Ported` namespace is the only unusual thing here. The clean fix is to point each call at `Microsoft.VisualBasic.DateAndTime.Now`, which likely behaves the same way: local time, evaluated fresh on every call.

I could switch to `DateTime.Now`, or add an `Imports` and write a bare `Now`. I am keeping the fully qualified `DateAndTime.Now` so the surrounding code keeps its style. The full name also avoids any ambiguity with other `Now` members that may be in scope. It keeps the change to a namespace swap, so there is no reason to revisit the per-row semantics the comments describe.

The same pattern appears in the other report readers. These include the discount reports (`StartDate`/`EndDate`/`StartTime`/`EndTime`), the credit card transaction reports, the voids/detail readers and the inventory receipt reader. The user-action reader needs both `Strings.FormatDateTime` and the `DateFormat.GeneralDate` enum moved to `Microsoft.VisualBasic`. After that, I still need to search the project for any remaining `Ported.VisualBasic` references and check whether a project reference can go. A test should pin down two things. A null stamp must produce a value between timestamps taken just before and just after the read. A non-null stamp must pass through unchanged. For the user-action reader, `DateTimeText` should still match general-date formatting of `TimeDateStamp`.